Several menu screens misbehave. The loading page asks for its picture under a bare name, so it probably does not find it where the menu art is kept. The help and credits pictures and the help texts do not hold still while shown, which makes them awkward to read. The language-selection message fades in too slowly: a player who taps a flag right away finds the message not yet fully shown, and it is not taken away. The loading picture should appear, the help and credits screens should stay steady, and an early flag tap should dismiss the language message.

Today the scene setup builds the loading renderer with the sprite name "loading". The white screen (used for help and credits), the select-language message and the help message are all made with Kit.Fading and passed straight to Kit.Prefab, so they keep whatever FadingSpriteInAndOut does by default. The loading art probably sits under the menu's LD folder, so I point the sprite at "Menu/LD/loading". I should check that the resource is really at that path.

For the fading screens I keep Kit.Fading and set fields on the returned component before it becomes a prefab, rather than adding a new helper in Kit. On the white screen and the help message I turn clipping off. I read that as what makes the pictures move, but I still need to confirm what clipping does in FadingSpriteInAndOut. For the language message I set fadeInDuration to 0.2f. The flags probably check whether the message is fully shown before they take it away, so a tap that comes before the fade-in finishes does nothing. A short fade-in should finish before the flags start answering. I need to compare this value with the component's default and with the moment the flags become active, because if the flags can answer sooner than 0.2 seconds, an early tap still misses. The touchscreen prefab and the other sprites stay as they are.

I add a short comment explaining why these three screens differ. A test should check three things: the loading sprite loads from the new path, the help and credits screens do not move while shown, and tapping a flag as soon as the language screen opens dismisses the message.